Installing a zip addon pack that contains a subfolder does not work. The folder and the files inside it do not end up under the addons directory. Everything in the pack, nested folders included, should install correctly, so that packs bundling docs or resources work.

The recursive copy walks each entry `s` of the source directory. It builds the target name by taking the substring after the last backslash, for folders (`TempPath`) and for files (`filePath`). If a path reaches this code with forward-slash separators, `LastIndexOf("\\")` returns -1. The "name" then becomes the whole source path, appended to `aa`. That produces a nonsense target, so the nested folder and its contents probably never land where expected. Zip entries like "说明/readme.txt" are a likely way such paths arise.

I use `System.IO.Path.GetFileName` in both branches rather than adding a second `LastIndexOf` for '/'. It already knows the platform's directory and alternate separators, and it keeps the folder and file cases consistent. The install test should pack a nested entry, such as a readme under a subfolder, and assert its contents under `Install.Addons`. It should also clean up that folder afterward.